Search results on the Files page come back with entries that may be full paths deep under the searched folder. The grid builds wrong paths and shows the whole path as the name. Rows should get the right path and show only the entry's name, whether a listing gives a full path or a bare name.

Right now toRowData always joins folder and name with a slash, trimming any trailing slash from folder first. It passes name through unchanged as the displayed name. That holds for a plain folder listing that yields bare names. The search path in doSearchPrincipal also sends each of its first 100 matches through toRowData with the searched folder, and listings may yield an entry's full path. Joined onto the folder, that gives a doubled, broken path, and the grid shows the full path as the row's name.

I could special-case the search caller. Instead I'll make toRowData accept both forms: a name starting with "/" is taken as the full path as it is, otherwise it is joined onto folder. The display name is then always derived from the final path with WelsaRen.Config.nameFromPath, so both cases agree. The search caller also moves to InitialQuery and keeps the later matches as further pages, which fits this. Tests should open a folder and check the full path, the bare name and the folder flag for each row. A search hit below a subfolder should keep its path and show only its last segment.